Several methods in the GameMain class each have a stray "//GameMain" comment placed just above them. These are restartGame, checkMarkWord, checkIfGameOver, loadGameSettings and saveGameSettings. The comments repeat the class name and tell the reader nothing. One of them is also indented oddly. The clutter should go, so the file reads cleanly and new code doesn't copy these markers.

Each "//GameMain" marker sits directly above a method that is already inside the GameMain class, so it adds nothing. Where these markers came from is unclear. The one above restartGame is indented deeper than the method it labels, and the one above checkMarkWord uses a mix of spaces and a tab. The real comments that explain behaviour stay as they are. For example, loadGameSettings has a note about the return value being true when nothing was loaded, and saveGameSettings has a note about the saved flag going to PlayerPrefs last.

I am deleting only those five marker lines and leaving every method body and signature alone. I considered tidying the surrounding indentation or the empty makeToast stub while I'm here. I'm keeping the change purely cosmetic so it can't be mistaken for a behaviour change. Nothing else in the project should depend on comments. No test is needed beyond confirming the class still compiles and the game starts, finds words, saves and loads exactly as before.